Several test classes each carry their own private copy of a helper that sends a register and waits for the reply. The copies have already drifted: one goes through a different send path from the others. The tests should share a single helper, so that sending and waiting behave the same in every test.

Today DashTests and ConfigFormTests each define a static Send. It sets ErrorString to "pending", calls main.Form_RequestHandler and then pumps until the string changes. SerialLinkTests has its own version. That one calls QueueMessage through reflection instead, and it keeps an unused `before` variable. I'm moving one copy into ProgramFixture as a public static Send that goes through Form_RequestHandler, which is how the program's windows send. The test classes then pick it up with `using static ProgramFixture`. I'm making it public in the fixture rather than putting it in a base class, because the fixture already holds Pump, Field and Call.

SerialLinkTests loses its QueueMessage route, so it will now go through the request handler too. Its expectations still need a look. The shared helper asserts that the handler returns true and that the reply arrives before Pump's default timeout. Each caller should confirm that the DataValue it reads back is the device's reply. The same cleanup brings in a shared TempFolder base for the production test classes.